When a table row's content is rendered in bold, its text box is sized as if the text were regular weight. Bold text is wider, so it can wrap onto more lines than the box allows and get cut off or overlap the next row. Row heights should fit the text as it is actually drawn.

Right now the content height is measured with `graphics.MeasureString` against `style.GetFont()`. Only after that measurement is `ff2` built, becoming a bold variant when `isBold` is set, and `ff2` is what the content `TextRange` is drawn with. The rectangle's height comes from `size.Height`, so for bold rows the box reflects the narrower regular glyphs. With word trimming and a fixed width of `remainingRect.Width`, the bold text may need an extra line that the box does not include.

The fix is to build `ff2` first and measure with it, so the measurement and the drawing use the same font. Non-bold rows keep the same result because `ff2` is still the style font there. The tag range uses `f`, not `ff2`, and does not depend on `size`, so it stays as it is. A useful test is a bold string that fits on one line in regular weight but wraps when bold: the resulting rectangle height should match `MeasureString` called with the bold font.